The reminder editor for a route step covers a reminder's name, timing, priority and action, but it gives no way to choose which server group runs the reminder. The advanced reminder dialog exists, yet it cannot be opened from this editor, so whatever server group a reminder already has is invisible and can't be changed. Designers need to open the advanced options from the reminder editor, see the current server group and priority there, change them, and have the choice saved on the reminder only when they confirm with OK.

Today frmReminder loads the reminder's name, trigger, business-days flag, priority, action type and task-button setting into its controls, and btnOK_Click writes them back into Reminder. It never touches Reminder.ServerGroup, so the server group is neither shown nor editable. Only Cancel and OK sit in the bottom button row, and nothing leads to frmReminderAdvanced, which has a server group combo and a priority box. As it stands, though, that dialog only tracks priority. It has no way to be given the available groups or the current selection, and no way to hand them back.

I'll add an "Advanced..." button to the same right-to-left FlowLayoutPanel so it lands beside OK and Cancel. The form also needs a private m_ServerGroup. It gets seeded from Reminder.ServerGroup when the other fields load, and it is copied back in btnOK_Click together with everything else. Keeping the choice in a field, rather than writing to Reminder straight from the advanced dialog, means Cancel on frmReminder still throws away all edits. That keeps the form's "on OK the values go into Reminder" contract. The click handler fills Context.Business.ServerGroups if it isn't already filled. It then builds frmReminderAdvanced with that collection, the current m_ServerGroup and the priority read from nudPriority. If the result is anything other than OK, it leaves both values untouched.

Priority now has two editors, the numeric up-down and the dialog's text box. I'll treat nudPriority as the one true value: pass it in, and on return clamp the dialog's priority into the range 0 to nudPriority.Maximum, the same way the load code clamps Reminder.Priority. That avoids an out-of-range exception from the control. A blank priority in the dialog probably comes back as the m_Priority the dialog holds. That path needs a look in the dialog's PriorityValidate, which this form relies on but does not change.

On the dialog side I need a constructor that takes the collection, the current group and the priority, plus read-only ServerGroup and Priority properties. A Load handler fills cmbServerGroup and selects the matching entry. It matches by ServerGroupID and not by reference, because the filled collection may hold different instances from the one on the reminder. When there is no current group, or the collection is Nothing, nothing gets selected. The OK button reads the selection with TryCast, so no selection gives Nothing, which means "no group". Validation failure still keeps the dialog open.

Tests should cover these cases. Opening Advanced and cancelling leaves the group and priority unchanged. Picking a group and pressing OK twice stores the group on Reminder, while cancelling frmReminder after picking does not. An existing group is preselected by ID. An out-of-range priority coming back from the dialog is clamped instead of throwing.